Calling IsFirstIndex, IsIndexInRange or IsLastIndex on a plain List<T> fails to compile because the call is ambiguous, so code working with List<T> properties needs awkward casts. These helpers should just work on List<T>, with the same results as on other lists.

The extension class probably has overloads of these index helpers for both the non-generic ICollection and IList<T>. For example, IsLastIndex compares index with lst.Count - 1. A List<T> implements both interfaces, and neither is more specific than the other. So a call on a List<T> receiver gives the compiler two equally good candidates, and it reports an ambiguity. The object classes that expose List<T> properties make this more pressing.

I could cast at every call site, or drop one interface overload. Casting is noisy and easy to forget. Dropping an overload would probably break callers that only have an ICollection. I would rather add a List<T> overload of each helper, which beats both interfaces in overload resolution and forwards to the IList<T> version. That keeps the behaviour in one place, including edge cases like an empty list, where IsLastIndex(-1) compares against Count - 1. A test should check that these calls on a List<T> compile and match the IList<T> results for the first index, the last index, a negative index and an index equal to Count.